The screen-test harness cannot yet drive several parts of the slip-entry screen. Tests that edit, delete or print a slip must first build one by hand, key by key. Labels that open a search on click cannot be clicked. Keys cannot be sent to a dialog while it is being answered. The system print dialog cannot be confirmed. A dialog the program hides and later shows again is only answered the first time. I want the harness to handle all of these, so that modify, delete, slip list, search and print flows get end-to-end tests.

Today the timer tick adds any newly opened forms to `mForms`. It then picks the last visible modal form that is not the main `Form`, and answers it unless it is already in `mSeen`. Nothing is ever taken out of `mSeen`. If the program keeps one dialog instance, hides it and shows it again, the harness treats it as already answered and stalls. The master search and the password box are probably dialogs the program reuses like this. The fix is to remove from `mSeen` every form that is no longer visible, on each tick right after newly opened forms are added to `mForms`. A dialog that is still up stays marked, so it is not answered twice. A dialog that has closed and comes back is answered again. Closed and disposed forms also report not visible, so they drop out as well.

`Press` focuses the control, calls the protected `OnKeyDown` through reflection, and then pumps messages. Answers that run inside a dialog need that key dispatch without the focus change and the pump. Examples are pressing F9 on the preview viewer, or Enter on the EOS code list. So I move the reflection call into a shared `KeyDown` that answer lambdas can call directly, and `Press` calls it too. `Click` follows the same pattern through `OnClick` and then pumps. It lets a test trigger things like the staff label's search without a real mouse event.

The print dialog is a system dialog, so the usual answer helpers that fill text boxes or pick from a grid do not fit it. `Accept` returns an answer that presses the dialog's `AcceptButton`. It returns False when there is none, which probably lets the harness know the answer did not apply. The click goes through `BeginInvoke` so the answer callback can return before the dialog closes, rather than closing it in the middle of the tick.

`Register` saves every slip test from re-entering the same sequence. It reads the slip number from `txtDenp` before saving, because the screen moves on to the next number afterwards. It presses Enter on `txtDDate` to reach the grid. It then feeds the arguments in pairs of JAN and quantity through `Grid`, saves with F12, and returns the number it read. The caller must pass an even number of strings, since an odd count would index past the end. The number is taken as `CInt` of the text box, so it assumes the screen shows a numeric slip number in new mode.

The tests should pin down several things. A registered slip reopens under F7 with its lines and total, and a changed quantity and a delete-checked line are stored. F8 deletes the slip, and opening it again gives the "no such slip" message. The F11 list fills in the keys. Store, staff and product searches land their choice in the right field. F9 printing answers the preview and the print dialog and leaves nothing pending. Several of these reuse a dialog across steps, which exercises the `mSeen` cleanup.